The field-dispatch methods across the GalteRen message classes wrap the switch expression in redundant parentheses, such as `switch((fieldId % 10))` and sometimes three layers. This clutters the code and reads inconsistently. The expression should be written plainly everywhere, with no change in behaviour.

In this file, getFieldValue, setFieldValue and getFieldAttribute each switch on the last decimal digit of fieldId. Then they compare the full id, for example 7385713 under case 3. The switch expression is written `switch((fieldId % 10))`. C# already requires parentheses around a switch expression, so the inner pair does nothing. Other message classes in the namespace use the same doubled form, and some use a tripled one, so I am normalising them all to `switch (fieldId % 10)` while keeping each file's own spacing around `switch`.

This is purely cosmetic. The remainder, the case labels, the id comparisons and the fall-through to null or false for unknown or negative ids all stay the same. The doubled parentheses inside the `if ((fieldId == ...))` checks are left alone. Nothing new needs a test. The existing round-trip tests through getFieldValue and setFieldValue, plus the getFieldDef lookups, should pass unchanged, which confirms dispatch still reaches the same cases.